The bar detectors name their injected error logger with a Hungarian-style "i" prefix: the field is `_iErrorLogger` and the constructor parameter is `iErrorLogger`. The rest of the codebase's naming doesn't do this. I'd like the detectors to use conventional names so they read consistently and are easier to maintain.

In BarDetectorGapBased, the constructor takes an `IErrorLogger iErrorLogger`, stores it in `_iErrorLogger`, and uses it once, in the catch block of the sample-processing path before it rethrows an ApplicationException. The "i" echoes the interface's name and tells the reader nothing. The sibling detectors share this pattern: BarDetectorSlopeBased, BarDetectorMovingAverage and BarDetectorMovingAverageDrop. Renaming only one class would leave them inconsistent, so I'm renaming the field to `_errorLogger` and the parameter to `errorLogger` in all of them. That includes chained `: this(...)` calls and `<param name>` doc comments. A rename is enough. Nothing needs to move into BarDetectorBase.

This class logs under the context string "BarDetectorSlopeBasedExperimental.AddSample". That label looks off, but it is log text, not naming, so I'm leaving it alone. Because only private fields and parameter names change, behaviour is unchanged. Callers pass the logger positionally and compile as before. Named-argument calls would need a check. No new test is needed beyond confirming the build and that existing tests still pass.